The CMS export of a stream frame has some needless code. For every control on the form it creates a fresh PictureBox that is never used and never disposed. This happens in both the image loop and the button loop. The scrolling-text part reads the font size by casting the control to TextBox, even though every Control already has a font, so a ticker that is not a TextBox would break the export. Export should keep producing the same images, buttons and marquee HTML, without the throwaway objects and without assuming the text control's type.

The export routine walks this.Controls several times to build the htmlcode list and to save assets into pfad_cms_streamrahmen. In the image loop and the button loop, the first statement of each iteration is PictureBox pb = new PictureBox(). This runs for every control on the form, whether or not it matches. Only afterwards does the code check item is PictureBox together with a name containing "bild" or "button", and only then does it overwrite pb with the cast item. Every freshly built PictureBox is thrown away undisposed. A form with many labels, text boxes and buttons therefore creates a pile of components for nothing on each export. It also makes the loop look as if pb means something outside the match.

The fix is to declare pb inside the matching branch, assigned straight from the cast. Nothing after the if block uses pb in either loop, so its scope can shrink safely. In the button loop, button = pb and the later pb.Height and pb.Width in the img tag all sit inside that branch, so they keep working.

The marquee section builds the font-size CSS from Convert.ToInt32(((TextBox)item).Font.SizeInPoints). The colour, width and height in the same string already come straight from item. Font is defined on Control, so the cast adds nothing when item really is a TextBox. It throws an InvalidCastException if the scrolling-text control is ever some other kind, such as a Label. I still need to look at the condition that selects this item to see which control types can reach it. Either way, reading item.Font.SizeInPoints gives the same number for a TextBox and removes the risk for anything else. The slow, medium and fast branches (scrollamount 1, 3 and 6) share the same expression, so all three need the same edit. Otherwise one tempo setting would keep the old behaviour. The stray parentheses in htmlcode.Add((item).Text) can go at the same time, since item.Text is identical.

In the button loop, url is reset to an empty string, the urlEingabe dialog runs, and the result is copied into a local urle just before the anchor tag is written. Nothing touches url between that copy and its use, so urle only duplicates the value. Writing url directly into the href keeps the output the same and drops a name that adds nothing. I am leaving the dialog flow, the nummer counters and the file naming as they are.

I considered switching the loops to Controls.OfType<PictureBox>() or pattern matching with "is PictureBox pb". That would change more lines and the shape of the conditions than this cleanup calls for. Keeping the existing if with a local declaration inside it is the smallest change that removes the waste, and it matches how the rest of the method is written.

A test should export a form holding several "bild" picture boxes, a few "button" picture boxes with URLs entered, some non-picture controls, and a scrolling text item. It should run once for each tempo setting. It should then check that bild_n.png and button_n.png files appear with the same numbering as before. The marquee tag should carry the expected scrollamount and a font-size equal to the control's rounded point size. Each anchor's href should equal the URL typed into the dialog, including an empty one. If the ticker can be a non-TextBox control, a case with such a control should now finish the export instead of throwing.